The test that checks the server's model replaces the described starting coins only covers the easy case: a fresh install that talks straight to the server, with nothing happening before the first frame. Real installs can differ. The install's attribution registration can reach the server before the game's first frame, and a large model can arrive only after the player's full data has been answered. The test should reproduce that ordering reliably, so we know the server's starting coins still win when events happen in that order.

Right now `World` has no parameters. It starts a server, and the session points the game directly at `serverUrl`. So `TheServersModelReplacesTheDescribedStartingCoins` sees whatever order the local server happens to produce. A small model probably arrives quickly, and no registration happens ahead of the first frame. The case I care about is when `match/DebugAppsFlyerRegistration` has already been recorded for this `PlayerId` and the model lands after `match/getfullplayerdata`. The test never enters that case, so a fault there would go unseen.

I'll give `World` an optional `Func<string, string>` that receives the server URL before `Start(true)` and returns the URL the game should use. It defaults to the server's own URL, so every other test behaves exactly as it does today. In the test, that hook first calls the registration endpoint synchronously, so the registration is in place before the game runs. It then starts a small proxy and returns the proxy's address. The proxy is an `HttpListener` on a loopback port, found by briefly binding a `TcpListener` to port 0. It forwards each request to the server with the same path, query, body and content type. Any path starting with `AbstractModelManager.MODEL_PATH` is held on an event until a `match/getfullplayerdata` response has been written back. Forwarding everything as a POST probably matches how the game calls the server, but I still need to check that.

I'm forcing the order rather than adding a delay to the server or a flag in the game. The bug depends on order, not on timing. A sleep would be flaky and would leave the real response path untouched. The proxy keeps the server and the game unchanged and only controls what arrives when.

There are some edge cases. If the game never asks for player data, or asks only after the model, the model wait is capped at 10000 ms so the test can't hang. Closing the listener in `Dispose` stops the accept loop. Because the proxy sits in the outer `using`, the world is torn down before the proxy. The rest of the test stays as it is. It waits for `modelDownloaded`, accepts the policy, runs frames, and must still find that the server's model set the starting coins, not the described amount. Further game-side changes probably go with this so the assertion holds under this ordering.